Several test fixtures each keep a private copy of the same code that builds a process instance's form XML and inserts it into the database. The copies differ only in the process id, the initiator, and an optional TempVariant block. The shared test helper should cover these cases so the duplicated setup can go, and future changes to the form format happen in one place.

Today the shared FormInstance(initiator, values) helper makes up a fresh process Guid. It builds the FORMDATA XML from name, value-id and text triples, closes it, inserts the row into Wf_ProcessInstances, and returns the loaded instance. Two fixtures cannot use it. Each needs its own Staff process id and s.Olga as initiator, and one needs a TempVariant element with 申请日期 just before the closing FORMDATA tag. So both repeat the whole loop and insert.

I will move the body into an overload that takes the process Guid, the initiator and a raw tempVariants string, which is appended before </FORMDATA>. The old signature then just forwards Guid.NewGuid() and an empty string. A general hook would be possible, but a plain string suffix covers the only variation that exists and keeps the XML readable. I have to keep the empty-Guid initiator becoming a null InitiatorEmId. Params after the string still bind the triples, though I should check callers for any overload ambiguity. Both fixtures' Instance methods collapse to one call each. The existing tests should pass unchanged, since the generated XML and rows match what the old copies produced.